The debug logging around showing the job properties dockable window passes a bare 5 as the message type to LogMessage. The same magic number appears throughout the extension. Readers can't tell that 5 means "debug", and a change to the type values could silently misclassify these entries. The calls should name the debug type explicitly.

In the show path of the dockable window, when the window is not yet visible, the code writes three trace entries ("Invisible 1" through "Invisible 3") via m_pJTXExtension.Database.LogMessage(5, 1000, ...). The entries come before and after the cast of UserData to JobPropsDockWin and the Init() call, and Show(true) follows. The literal 5 is the message type, and its meaning is invisible at the call site. I'll replace it with (int)WorkflowMessageType.esriWorkflowMessageDebug. The cast is needed because LogMessage takes an int. I'm leaving the 1000 level and the message text untouched.

I'm not adding a local constant or wrapper here. The extension passes the same bare 5 everywhere else too, including LogDebugMessage, the job-load tracing and the multi-database checks. Consistency matters more than brevity. Behavior should be identical as long as esriWorkflowMessageDebug really is 5. That is the one thing to confirm. A test, or simply checking the log, should show these three entries still logged as debug type with level 1000.